A player's consecutive-login count never resets. If someone skips a few days and comes back, the streak stays where it was instead of starting over, so login rewards and streak displays stop meaning anything. After a gap, the first login should count as day 1. Logging in again on the same day should not change the streak. I also want better coverage of the top bar. Using the EXP/money test menu more than once should add up. The EXP gain indicator should settle back to "+0" after a short wait. A gain followed by an equal loss should leave the money display where it started.

On startup the login handling in VELNOLOR_DataSaving increments PLY_ContinLogin when the previous login was on a consecutive day. In every other case it leaves the counter alone, so a player who missed days keeps the old streak. I plan to add an else-branch that sets the streak to 1 when PLY_LastLoginDate.Date is earlier than DateTime.Today. I compare calendar dates on purpose. An elapsed-hours check like the one used for the "welcome back" popup would also reset a player who logged in on consecutive days more than a day apart in hours, and it would mishandle boundaries around midnight. A second login on the same day has to fall through and keep the current value.

To cover this in HomeTests, I extend the existing start-menu test. It sets PLY_LastLoginDate to three days ago, saves with Save_PlayerData, restarts the session and clicks UI/StartMenu/Start, then asserts PLY_ContinLogin equals 1. Saving before the restart matters, because the value has to come from persisted data and not from memory.

In the editor-menu test I run "menu UI/Top TestAddEXPMONEY" twice and expect 200 money and 8600 EXP. That is double what one run gave before, which checks that the additions accumulate rather than overwrite. After about three seconds the UI/Top/Exp/Add label should read "+0". Calling UpdateMoney(50) and then UpdateMoney(-50) should leave UI/Top/Money showing "200", so an animated or queued display has to net out correctly. Alongside this, the Game01Manager and Game03Manager double-time checks need a null guard on VELNOLOR_DataTransfer.Share, since test scenes probably run without it. The polar bear naming in EachShopItem should repeat the word the way the penguin case does.